The level tests check which camera is active by reaching into the camera stack and indexing its last entry. This is repeated in several places and is hard to read. Each assertion should state plainly that the current view refers to the expected floor or camera.

In the Level9 tests, after a stick is placed, the tests assert that the active camera is a given floor. They do this with CameraControls.cameraStack[CameraControls.cameraStack.Count - 1].reference. The Level10 helper for zooming uses the same expression. This ties every test to how CameraControls stores its cameras. If the stack is ever reshaped, or the top stops being the view, each copy breaks. The tests already go through Play for tapping and waiting, so a Play.view with a .reference fits better. I'll use it in both the loop over slots and the monolith6 check in Level9, and in Level10's zoom helper.

Play.view probably just returns the top of the stack, but I still need to confirm that. If it is cached, or updated lazily after the one-second or two-second waits, the assertions would change meaning. I also need to check what it does when the stack is empty, since the old indexing would throw there. The assertions should keep pinning the same thing: the expected floor is the same object as the active view's reference.